The ad-loading and game-setup code in the GameManager class has become noisy. It uses an if/else that assigns the same value either way, a bare magic number to keep the screen awake, casts that do nothing, and hard-coded loop bounds for the banner downloads that can drift from the arrays they fill. It also has a flag in the interstitial waits that is set but never used. I want this code tidied so it reads clearly and stays correct if the banner slot counts change. Behaviour for players should not change at all.

Several places in the GameManager class do more than they need to. The troop spawner checks whether `waypoint` is null and then assigns either `waypoint` or null to the `Troop` component. Both branches produce the same value, so one plain assignment says the same thing. The start-up path sets `UnityEngine.Screen.sleepTimeout = -1` and needs a comment to explain the -1. Unity's `SleepTimeout.NeverSleep` states that meaning directly, so the comment can go. I also want to drop the `UnityEngine.` qualifier, but I need to confirm that no other `Screen` type in the project would shadow Unity's.

The ad parsing has two kinds of redundant wrapping. `Mathf.RoundToInt(Random.Range(1,5))` rounds an int. The existing comment already notes that the int overload excludes the maximum, so `Random.Range(1,5)` alone gives 1 to 4 as before. The JSON reads cast `node["slotid"]`, `node["adurl"]` and `node["imgurl"]` with `(string)`. The node type probably has an implicit string conversion, so assigning to a `string` goes through that same operator and gives an identical result. I should confirm the conversion is implicit and not explicit-only, or the build breaks. Whatever it returns for a missing key, whether null or empty, the existing `slotid == null || slotid.Length < 2` and `slotid == null || slotid.Length < 1` guards still apply exactly as before.

The download loops are the one place with a real maintenance risk. The banner loop runs `i` from 1 while `i < 5`, and the pre-banner loop from 1 while `i <= 3`. Those literals are separate from the `bannerTextures` and `preBannerTextures` arrays they fill. I would rather bound each loop by its texture array's `Length`. Then resizing an array can't leave a slot undownloaded or index past the end. This only keeps current behaviour if `bannerTextures` has length 5 and `preBannerTextures` length 4. I still need to check where those arrays are declared or sized. I also need to check that `bannerImageURL` and `preBannerImageURL` are at least as long as their texture arrays, since the loops index the URL arrays with the same `i`. The comments about slots 1 to 4 and 1 to 3 only stay accurate while those lengths hold.

In both interstitial wait coroutines, `adPopExpected` is set to false and then to true inside `if (interstitialPending)`. In what I'm touching it is never read. I'll delete it, after confirming nothing later in those methods reads it. The `loadingTime` counter and the do-loop stay as they are.

I'm keeping this to a local cleanup. I'm not wrapping the JSON handling in a helper or touching the shared query-string stripping. Those are separate changes and would widen what needs checking. The slot-picking logic, the `TryParse` bounds checks and the failure handling for downloads all stay as they are.

Since nothing should behave differently, tests should pin down equivalence. Spawning a troop with a null waypoint should still leave `Troop.waypoint` null, and a non-null waypoint should pass through. The screen sleep timeout after start should be the never-sleep value. Given sample slot JSON, the parser should fill the same `bannerURL`, `bannerImageURL` and pre-banner entries as before, with query strings removed. The download loops should request exactly indices 1 to 4 and 1 to 3 while the arrays keep their current sizes.